The screen-manager test that checks covering, uncovering and removal creates and disposes its own Game. When other tests in the suite also run against a Game, that disposal can quit SDL under them and break them. The test should run without tearing down shared game state.

Right now ScreensAreCoveredUncoveredAndRemovedAsGameScreenExpects builds a fresh Game inside a using block and hands it to a new ScreenManager. When the block ends, Game is disposed. Disposing a second Game quits SDL, so any game the rest of the suite depends on loses SDL from under it. The test itself only needs a Game to construct the manager; it never needs one of its own.

The fix is to run the test body through GameThread.Run and pass GameThread.Game to the ScreenManager. That way the test shares the one game the suite already uses and disposes nothing. I'll leave a short comment explaining why a second Game must not be made. The assertions stay the same: screen states and the input counts of 0, 2 and 1. Other tests in the file that still create their own Game probably need the same treatment, so I should look at them.